A gather card such as a herb patch opens the formation panel with a hero list. Today the player cannot send the chosen hero out: the client has no way to ask the server to dispatch that hero to gather on that card. The hero should go out, and the card should then be done with that hero.

GiantHandler wraps each server command in a small method that passes named parameters to Request. For example, craftAssign sends idSearch, epNum, craftType, idHero, count and idCraft, and inscriptionAssign sends idSearch, epNum, craftType, idHero and slotIndex. Nothing sends gatherAssign yet. So when GameFormEditPanel starts a gather card after the player picks a hero, it has no request to issue. I'm adding a matching wrapper, doGatherAssign(idSearch, epNum, idHero). Gathering has no craft type, count or slot, so the card's identity and the hero are the only arguments. Reusing craftAssign with dummy values would send the wrong command.

The panel's start path for a gather card still needs to call this and handle the response. That path and how the reply sets the hero's dispatch state and the card are probably elsewhere and need a look. The test should check that gatherAssign is sent with idHero 2, idSearch 1 and epNum 0. It should also check that hero 2 is marked isGatherDispatch with gatherCostTime 600, and that the card is cleared and records idHero 2.